When the server is not in debug mode, a request to the Developer ServerInfo or MemoryInfo pages is refused, but values passed in its query string still change process-wide settings. Such refused requests should leave every setting untouched.

Right now ServerInfo and MemoryInfo take their view models, ServerDebugInfo and MemoryInfoVM, as action parameters. The framework binds those parameters before the action body runs, so CheckOk is only consulted afterwards. Because the setters on these models write through to process-wide settings, a request that CheckOk rejects has already applied its values. For example, StreamingAppNumberOfMinutesBeforeConsideringStale=7 takes effect even though the caller only gets the "Turnkey server not in debug mode" text.

I want to stop binding through action parameters. Each action will create an empty model and bind it with TryUpdateModelAsync only inside the CheckOk branch. That way nothing reaches a setter unless the check passes. The action becomes async to await the bind. Both responses stay the same: the view on success and the same Content message on refusal. The older controller with the same two actions needs the same reordering, using synchronous TryUpdateModel. A test should turn debug mode off and set a password. It should then send ServerInfo with the stale-minutes parameter and no password, and confirm the refusal text. Finally it should fetch ServerInfo with the password and check that "Stale after 7 minutes" does not appear.